When the intro ends and the start house area is cleaned up, the intro trigger stays behind in the scene as a separate object. It should belong to the start house area, so the whole intro setup goes away together and no stray intro pieces linger during play.

Today the scene builder creates IntroTrigger as a root object at (0, 1, -8), beside StartHouse at (0, 0, -28). The trigger has no tie to the house, so removing StartHouseArea at the end of the intro leaves the trigger, and the IntroController on it, in the scene. I want the trigger made under startHouse.transform instead. Its offset then has to change: if Make places children at local coordinates, a local (0, 1, 20) under a house at z -28 keeps the world spot at z -8, where the drive-in path expects it. I should confirm how Make handles a parent, and that the house has no rotation or scale that would move the trigger.

One case needs a look. Because IntroController is on the trigger, destroying the house now destroys the controller too. Anything that still reads GameManager.introController after the handover, and the skipIntro path, probably needs checking. A test should drive the intro without skipping: the car ends up past z -8, the fence breaks, the theme plays, input comes on, the house object is gone, enemies spawn, and a fresh play with the intro skipped still works.